Bound controls for the SMD4 nudge steps and the new absolute and relative step values do not refresh when those values change in code. Each setter raises a change notification under its private field name, which no binding listens to. The UI should show the current values.

In this view model the setters for NudgeStepsSMD4, NewAbsoluteStepsSMD4 and NewRelativeStepsSMD4 store the value and then call OnPropertyChanged with the backing field's name, such as "_nudgeStepsSMD4". Bindings subscribe by public property name, so when the value is set from code the notification probably never matches any binding. The text box keeps showing the old value. A two-way binding may hide this when the user types, because the typed text is already on screen. The fix is to pass the public property name in each of the three setters.

I could switch to nameof or a CallerMemberName parameter on OnPropertyChanged, which would stop this from happening again. Whether the helper accepts that still needs a look, so I am keeping plain string literals to match the surrounding code. Another view model has the same mistake with "isSelected" and gets the same kind of fix. A test should set each property and check that PropertyChanged fires with exactly the public name.